When one of our custom Mac buttons is resized after it is constructed, hover highlighting stops matching what the user sees. The mouse enter and exit events keep firing on the button's original rectangle, so parts of the resized button don't react to hover. Hover tracking should always cover the button's current visible area, whatever resizes happen later.

Right now AddTrackingArea builds an NSTrackingArea from Bounds using only MouseEnteredAndExited and ActiveInKeyWindow, and nothing ever rebuilds it. That is why the constructor has to set the frame first, and why the area stays on the creation-time rectangle after any resize. One fix would be to override UpdateTrackingAreas and remove and re-add the area whenever the view changes. I'm adding NSTrackingAreaOptions.InVisibleRect instead. With that option AppKit ignores the rect argument and follows the view's visible rect on its own, so I need no resize hooks and no extra bookkeeping. Passing Bounds is still harmless. The comments on the constructor and on AddTrackingArea describe the old limitation, so both need rewriting.

Dispose currently calls RemoveTrackingArea(_trackingArea) whenever disposing is true. If the field was never set, for example because disposal happens before AddTrackingArea runs, that would pass null, so I'm guarding it with a null check. A test should resize a button after construction and check that mouse enter and exit fire over the new region. It should also check that disposing a button without a tracking area doesn't throw.